Several data-access methods in this file first create a new empty DataTable and then, on the very next statement, overwrite it with the result of AccessHelper.ExecuteQuery. The empty table is never used and is thrown away at once. Two places also assign the SQL string with a doubled "sql = sql =". These are small things, but they clutter the code, make readers wonder whether the empty table matters, and get flagged by static analysis. I want these spots cleaned up so each variable is assigned once, with no change to the queries or to what the methods return.

Right now the database version lookup, QueryDistinctColumn, the custom-ID methods and the version-by-model lookup all declare `DataTable dt = new DataTable();` and then immediately set `dt = AccessHelper.ExecuteQuery(...)`. The first object is allocated and dropped without being read, so it is a dead store. Nothing between the two statements touches dt, so the table that reaches the later Rows.Count checks is always the one ExecuteQuery returns. Two of the custom-ID paths also write `sql = sql = String.Format(...)`. That is a harmless chained assignment that just reads like a typo.

The fix is to declare and initialise in one statement, `DataTable dt = AccessHelper.ExecuteQuery(...)`, and to drop the duplicated `sql =`. I prefer this to keeping the `new DataTable()` as a "safe default", because the default never survives. If ExecuteQuery returned null, the old code would still hold null at the Rows.Count check, so the empty table gave no protection. Whether ExecuteQuery can return null is a separate question, and I would need to look at AccessHelper before promising anything about it. This cleanup does not change that behaviour either way.

In the branch of the custom-ID lookup that runs after the first query finds nothing, dt is reassigned from a second query. That reassignment stays, because there dt really does hold a different result. Only the declaration at the top of that method and the doubled `sql =` in that branch change. The version lookup still calls AccessHelper.CloseOtherQuatato right after the query, and I keep that order. The parameter arrays and connection choices (connQuatato, connOtherQuatato, connMy, the passed-in conn) stay as they are.

The same pattern shows up elsewhere, so I clean those up together. A grid method clones a table into a fresh `new DataTable()` that it then overwrites. A combo-filling routine does the same with the result of QueryDistinctColumn("mfr_name"). The test-command form casts editAreaCtrlList entries to Control when they probably already are Control, and it reads the same entry twice into ctrl and rootCtrl. I fold rootCtrl into ctrl, since both come from the same index and nothing in between changes that list.

These are pure refactorings, so no new test is needed. If anything is pinned down, it is that the version queries and QueryDistinctColumn return the same rows as before, and that the custom-ID allocation still starts from ImportDeviceControl.CUSTOM_START_ID when no IDs above 2000000000 exist. A build and a quick pass through the model-editing and feedback-adding screens should confirm nothing moved.